RejectReq builds its message from the entire rejected message, body included, and never sets the reason code. The result is a malformed HSMS reject request with no reason in it. It should be built from the rejected message's header only and carry the given reason code, so peers can parse it and see why their message was rejected.

Right now the RejectReq constructor copies all of rejectedMessage.ToArray() into messageHeader, which means any data body gets pulled in along with the header. It then sets only byte 5, the SType, to 8. The reasonCode parameter is accepted but never used, and the class summary says so openly. The control message therefore ends up the wrong length, and the receiver has no way of knowing why the message was rejected.

I will copy only rejectedMessage.MessageHeader, write reasonCode into byte 3, and keep SType at byte 5. All other header bytes, such as session id and system bytes, stay as they were in the rejected message, and that is the intended echo. Indexing byte 5 probably assumes the header is at least 6 bytes long; MessageHeader should be the full 10-byte header, but that needs a check. I will also update the summary comment. A test should check that the result has the header length, that byte 3 equals the reason code, that byte 5 is 8, and that the system bytes are unchanged.